When the catalogue lists the BizHawk dependency with different capitals (for example "BizHawk" rather than "bizhawk"), the package that needs it is not recognised as depending on it. BizHawk can then be taken away while a game still needs it. The dependency check should ignore case.

The BizHawk cleanup code goes through the installed ids. For each one it looks up the package in Catalogue and keeps BizHawk when p.Dependances contains "bizhawk". That Contains is an exact, case-sensitive match. A catalogue entry that spells it "BizHawk" is missed, garder stays empty, and BizHawk can be removed even though a package still depends on it. I compare with StringComparer.OrdinalIgnoreCase at that call. That is narrower than normalising every dependency string when the catalogue loads, which could affect other places that read Dependances. Other lookups of dependency names may have the same weakness and still need a look.

The existing test BizHawk_reste_tant_qu_un_jeu_n_est_pas_repris_ou_qu_un_paquet_en_depend already sets up "vieux" as depending on BizHawk. It also has an orphan games folder and an installed-state string that lists bizhawk and vieux. I change its dependency to "BizHawk" with a short comment, so the test now checks that BizHawk is kept even when the case differs. The rest of the test stays the same.